Several names in the add-on view model do not say what they hold, which makes the code harder to read and review. The search error handler keeps its message text in a constant called `query`. The list of view models built from search results is called `packageKeyToAdd`, although it holds view models and not keys. The local dialog callbacks are called `internalAction` and `internalAction2`. I want these renamed to descriptive names so the code can be read without tracing each use. Nothing the user sees may change: not the dialogs, not the texts, not the search results.

The add-on view model has a few misleading local names. In the search error handler `OnCatched`, a constant named `query` holds the error text "An error has occurred while searching the Elrevia Repository…", and that text is put into the "Search Error" dialog together with the exception message. Nothing about that string is a query, and a reader who meets `query` in an interpolated message would likely think of the search text. I'll rename it `searchErrorText`. It is a local const used in one place, so nothing else is affected.

Further down, the search code asks the repository for the first page (offset 0, at most 15 packages) and builds `packageKeyToAdd`. For each result it reuses an existing `AddOnDetailViewModel` with the same key from `AvailableAddOns`, or creates one through `NewAddOn`. The name says "keys", but the list is typed `List<AddOnDetailViewModel>`, so it holds view models. I'll name it `addOnsToAdd`. Its one consumer is the `AvailableAddOns.AddOrUpdate(packageRepository, …)` call just after the loop. The reuse logic and the return of `searchResult.Packages.Any()` stay as they are.

The missing-channel message is the least clear part. It defines two local functions, `internalAction` and `internalAction2`, and passes the first as the callback for a YesNoCancel dialog. A null answer (Cancel) calls the second, which asks whether to reset everything to default. I'll call the callback `OnMissingChannelAnswerAsync` and the helper `ConfirmResetToDefaultAsync`, which matches what each does and the Async convention the file uses elsewhere. `ShowNoChannelEnabledMessageAsync` has its own local `internalAction` with a `setEnabled` parameter, passed to a YesNo dialog. Local function names are scoped per method, so there is no clash, but the repeated generic name hides that the two callbacks do different jobs. That one becomes `OnInactiveChannelAnswerAsync`.

I thought about pulling these local functions out into private methods, but they are short and used once each, and as local functions they sit next to the message text they answer. Renaming fixes the readability problem without touching their structure or the captured state. I'm also leaving the existing comments alone. One of them says a null answer for the inactive channel "goes on like Yes", and I'm not changing that behavior here, only the names.

The same cleanup is going on in neighbouring code. In the package-information view model, `Recursion` becomes `BuildDisplayEntries`; the method builds entries in parallel and has nothing to do with recursion. Its temporary `packageData` goes away, and the awaited result is assigned directly. In the installation task provider, `installationTask2` becomes `packageInstallTask`, and the `packageId` parameter and loop variable, which are full `PackageInfo` objects, become `package`. Each rename is private or local, so callers outside those classes are unaffected. I'll still do a solution-wide search for the old names, in case XAML or reflection refers to any of them by string. That is unlikely for locals, but it is worth checking for the private method.

No behavior changes, so a test should fix in place what the names now describe. The first test is that a failed search shows the "Search Error" dialog with the same text followed by the exception message. The second is that repeating a search reuses existing view models by key. The third is that answering Cancel on the missing-channel dialog leads to the reset confirmation, while Yes and No do not. Existing tests, if there are any, should pass unchanged.